The GHS wizard has three gaps. The confirm step lists a product's precautionary statements as generic catalogue statements, so placeholders never get the product's own wording (for methanol, the fire-fighting text). A statement added on the editor's Precautionary tab also shows no text. And a search that finds nothing keeps the previous results and selection, so after a substance is deleted the step still offers it. The label should show exactly what will be printed, and an empty search should list nothing and select nothing. Tests should pin all of this down.

Today the confirm step's view model exposes ProductPrecautionaryStatements as the product's statements mapped to their shared PrecautionaryStatement, ordered by code. That drops the per-product record, and with it the text filled into the placeholders. What the user confirms is therefore not what the label will say for a statement such as P370+P378, whose placeholder carries the product's extinguishing agent. I will have the property return the ProductPrecautionaryStatement items themselves, still ordered by the statement code. The view can then bind to FullPrecautionaryStatementText. I prefer this to building strings in the view model, because the product-level object already knows how to combine the template with its fill-in text. The existing confirm test has to reach the code through PrecautionaryStatement.PrecautionaryStatementCode. It also gains an assertion that the last methanol statement reads "In case of fire: Use alcohol-resistant foam to extinguish." Any XAML bound to the old element type probably needs the same adjustment, which I still need to check.

The Precautionary tab of the substance editor is the second place where the text goes missing. Its product comes from the EditSubstanceRegion's context, and AvailablePrecautionaryStatements arrives asynchronously. When AddPrecautionaryStatementCommand adds P405, the new ProductPrecautionaryStatement probably never has its full text computed, so the list shows an empty row. The test registers the region, sets a fresh Product as its context, and waits for the available statements. It then adds P405 and waits until FullPrecautionaryStatementText is set before asserting "Store locked up.". The wait is there because filling the text may happen off the command's own call.

In the search step, the continuation of FindProducts returns early when the task faulted or when the result count is zero. An empty result therefore leaves FoundProducts and SelectedProduct at their old values. This matters when the step reruns its last search after its substance has been deleted: the deleted product stays listed and selected. I will return early only on a fault. An empty result then assigns an empty FoundProducts, and FirstOrDefault makes SelectedProduct null. A failed search still keeps the previous list, which seems right, since a failure says nothing about whether the earlier results still exist. The comment describing the behaviour has to change with it.

The search test also checks that "acetone" finds exactly one "Acetone", so case-insensitivity is pinned rather than assumed. It then runs a search for a nonexistent name through the CAS-number step's SearchCommand, re-navigates the step, waits for FoundProducts to become empty, and asserts the selection is null.

Alongside this, the supply step initialises its supply list to an empty array. It now applies supplies on the UI thread, and FilteredSupply is never null before they arrive. Those changes are covered by tests elsewhere and need no coverage here.